The "This week" filter on the cash purchases list is wrong. It leaves out purchases dated on the first day of the week and drops the last days of the week, because it only spans a few days after the week start. It should show every purchase from the start of the current week up to the start of the next week.

Separately, when the currency rate is looked up for a cash purchase, it uses the creditor's currency. It should use the purchase's own selected currency, so that the rate applied matches the currency the document is in.

The "This week" list view filter currently reads [CashPurchaseDate] > LocalDateTimeThisWeek() AND [CashPurchaseDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5). The strict greater-than excludes anything dated exactly at the week start, which is the usual case for date-only values. The five-day upper bound cuts the week short. The neighbouring "This month" filter already uses a half-open range, >= LocalDateTimeThisMonth() AND < LocalDateTimeNextMonth(). I'll give the week the same shape with >= LocalDateTimeThisWeek() AND < LocalDateTimeNextWeek(), rather than fiddling with the ADDDAYS offset. That is consistent, and it avoids guessing week length or time-of-day edge cases: a purchase late on the last day still falls before next week's start. What counts as the first day of the week depends on the criteria function and locale, which I'm not changing.

In the currency-rate branch, the code calls Currencies.GetPurchaseCurrencyRateByPeriod(this.Session, Creditor.Currency.Id, CashPurchaseDate). That ties the rate to the creditor's default currency even when the purchase's Currency differs, so the stored CurrencyRate can belong to the wrong currency. Passing Currency.Id fixes this. The surrounding code resets the currency in the advance-currency case and only assigns the rate when it is above zero, and I'm keeping that behaviour. I still need to check that Currency can't be null when this branch runs. The old code dereferenced Creditor.Currency, so the risk there is similar.

Tests should check that a purchase dated at the week start and one on the final day appear under "This week", and that next week's start does not. They should also check that a purchase whose currency differs from the creditor's gets the rate for the purchase's own currency.